The car's wheel suspension misbehaves: wheels do not bob straight up and down relative to the body, and the Y spring and damper seem to do nothing, so wheels sag or drift. Each wheel should travel only along the body's up direction and be pulled back by the configured spring.

In SetupJoints, each ConfigurableJoint gets axis = Vector3.up, and secondaryAxis is left at its default. The comment says only linear Y should be free, but a joint's Y is derived from these two axes. With the primary axis pointing up, the free "Y" is not the body's vertical. Unity's default secondaryAxis is probably also up, which would make the frame degenerate. Setting axis to Vector3.right and secondaryAxis to Vector3.up gives a proper frame where joint X is the body's right and joint Y is its up. The existing xMotion and other locks then mean what the comment says.

The drive is built with new JointDrive(). As a struct default, its maximumForce is probably zero, which would explain why ySpring and yDamp have no effect. I set maximumForce to float.MaxValue so the spring is not capped. A test should check that the wheels stay put under sideways load and settle back to rest after being pushed vertically.